Clean up small code-quality warnings in the adventure system's log handling. A method ends in a redundant trailing `return;`, and the log-close path declares a local named `gameObject` that shadows the inherited `gameObject` member. Both make the code harder to read and trigger analyzer noise. Behaviour should stay the same.

When the log canvas is no longer showing, the close path unlocks input, takes `this._AdvCanvasLogHandler.gameObject` into a local, and hands it to `CoreModalControl.Instance.ActiveModal`. Focus goes to `_CanvasSelect.firstSelected` while the stage status is `execViewSelector`, and to `_uiControl.PageButton` otherwise. The local is called `gameObject`, which in a MonoBehaviour probably hides the component's own `gameObject` property. It works, but a reader can easily mistake which object is meant. Renaming it to `logObject` says what it holds and removes the shadowing. The null check and both focus branches stay exactly as they are. Near the top of the file, a method ends with a bare `return;` just before its closing brace, and dropping it changes nothing.

I am choosing renames and deletions over any restructuring so that behaviour cannot shift. A test only needs to confirm that closing the log still restores focus to the first choice during a selector and to the page button otherwise. The title scene gets similar tidying in the same pass. There, an unused `gpu` local and a redundant `{string.Empty}` come out while the leading space is kept, and `00` becomes `0`.